The security API types all sit in a namespace called Jalnora.Security.API.Oracle, even though nothing in them is specific to Oracle. Consumers have to import a vendor-flavoured namespace to use the general API. The types should live directly under Jalnora.Security.API.

This file declares its types in Jalnora.Security.API.Oracle. The nested class gxTv_SdtDP_TreeRoleSDT_Children_SdtDP_TreeRoleSDT_80compatibility, which exists only as the XmlArrayItem type for DP_TreeRoleSDT children, names its base class by the fully qualified Jalnora.Security.API.Oracle.SdtDP_TreeRoleSDT. Every SDT file in the API uses the same namespace, so the fix is to rename it everywhere at once. I will drop the Oracle segment and fix every fully qualified reference, like this base class, so nothing points at the old namespace. I could alias the old name, but C# has no namespace alias that callers could keep using, and keeping two namespaces would just confuse things.

Other things need checking. One file has using Jalnora.Security.API.Oracle; that directive will break only if no code anywhere still declares that namespace, so it can stay as long as something does. Reflection lookups by type name, GeneXus metadata and config strings may also embed the old namespace. XmlRoot and XmlType names are set explicitly and should keep their XML contract. A test should serialize a tree role with children and confirm both that it round-trips and that the types resolve under the new namespace.